Some opaque struct declarations in the std namespace have meaningless names (bj, bk, d), even though they stand for the string value holder, the char allocator and the string type. The interop signatures that use them are hard to read and check. They should carry descriptive names.

The std namespace declares a set of empty, sequential-layout structs that only fix a size for native interop. Three of them carry names that say nothing. bj is 28 bytes and is what std_String_val_constructor builds and returns. bk is 1 byte and is the receiver of the std_allocator_char_* functions. d is 28 bytes and is what every std_string_* function takes. Anyone reading a signature like std_string_c_str(std.d*) has to guess what d is. I'm renaming them to _String_val, allocator_char and basic_string; the first two match the function prefixes that already use them.

The sizes and layouts stay as they are; only the names change, so marshalling behaviour doesn't move. The extern declarations in Module that mention std.bj, std.bk or std.d need updating in the same step. I also need to search the rest of the project for any other references. Otherwise the build breaks, and a clean compile is the check that matters here.